The two CopyTo methods in this collection class cast `this` to ICollection just to read Count. This adds noise that hides what the loops do. The code should read plainly while copying exactly the same elements at the same offsets as today.

Both CopyTo overloads call GetImpObj and then run a do/while loop, guarded by 0 < Count, that copies this[num] into slot num + index. One overload writes through the typed indexer and the other through array.SetValue. Each bound check reads Count through an ICollection cast. If the class exposes a public Count, the cast is redundant. I'm dropping it here, just as I'm dropping the redundant object casts passed to ReferenceEquals in the DbHomeView operators.

Plain Count has to compile and resolve to the same value the interface property returns. I still need to check that ICollection.Count is not explicitly implemented with different logic. The empty-collection guard and the loop bounds stay as they are.

A test should run CopyTo on an empty collection and a populated one, with a nonzero index, through both the typed and the Array overloads. It should confirm the same elements land at the same positions.